Tests that tap UI objects by path get a screen point even when the object sits outside the visible screen, for example a list entry scrolled away. They then tap where no user could. A tap point should exist only for an on-screen object.

Today tapPoint looks the object up with GameObject.Find. It returns null only when nothing is found or when ScreenView.tapPoint itself declines, which per the comment means the object takes no taps. A button or list item that is active but scrolled out of its ScrollField, or otherwise placed off the screen, still yields a pixel. The tests are moving from pressing components directly to tapping by path, and dragging from one tap point to another. They need that null to mean "a user couldn't touch this yet". That way runUntil(() => tapPoint(...) != null) waits for the item to actually appear.

I keep the check in this one helper rather than in ScreenView.tapPoint, because that probably serves other callers. I compare x and y against 0 and Screen.width and Screen.height, inclusive at both ends, and treat anything outside as null. A test should pin down that a scrolled-away entry gives null and a visible one gives its point.